When a numeric configuration parameter is out of range, a warning says the maximum or minimum will be used instead. For members that are not doubles, such as ints, the clamped value may never be applied. Out-of-range values should be clamped for every numeric member type.

The range check compares Value against Maximum and Minimum. Either check is skipped when that limit is -1. If the value is out of range, the code posts a warning and assigns the limit straight to Value. The limits are doubles, so a member of another numeric type, such as an int, is handed a double. The existing comment admits the binder may reject that, and then the setter only logs an error. The warning promises the limit, but the member probably keeps its out-of-range value.

I convert the limit to the member's Type with Convert.ChangeType and CultureInfo.InvariantCulture before assigning it, so the binder gets a value of the right type. The culture keeps the conversion independent of the machine's locale. I also need to check that Convert and CultureInfo are imported in this file. Converting a fractional limit to an integer type rounds rather than truncates, which seems acceptable.

Tests should cover an int member above Maximum and an int member below Minimum, and check that the member ends up holding the limit as an int.